The single-instance guard for option forms, and the test that checks it, rely on a named mutex. Under Mono a named mutex is only held inside one process, so a second launch goes unnoticed. A second copy must be detected across processes, and the test must exercise that same check.

Right now the test UnaSolaInstancia_SegundaVezAvisa takes the "Global\MINETRA_LORVAVEX_..." name with a System.Threading.Mutex before it runs OPCIONCN088 and collects the messages. The satellite launcher is moving to a listener-backed CLS_Mutex, which holds the name by binding a loopback port hashed from it. Once that happens, a Threading.Mutex held in the test no longer blocks anything. The launcher would get createdNew True, and the test would no longer show that a second launch warns. So the test has to hold the name with the same mechanism the launcher checks. It takes the name through CLS_Mutex with initiallyOwned True.

CLS_Mutex wants createdNew ByRef. I pass a literal False because the test does not care about the result. The Using block still releases it through Dispose. One edge case is a hash collision, or an unrelated process already on that port. The test would then fail to take the name, and probably the launcher would treat the first run as a duplicate. That is unlikely enough to accept. The test should pin down that the messages returned while the name is held include the already-running warning.